When a selected range begins exactly at the start of a clip and reaches partway into the following clip, deleting it, or pasting a shorter clip over it, seems to leave the composition wrong: silence where the remaining audio should be, and the wrong total length. The audio after the range should close up with no gap, because editing otherwise produces dead air in the exported mix.

The range edits go through Composition: DeleteSelection, and AddTrack with a length to replace. When a range cuts through the middle of a clip, they seem to behave. The suspect case is a range that starts on a clip's exact start and ends inside the next clip. There the first clip is wholly covered and the second only partly. My guess is that the boundary check, probably a strict versus inclusive comparison on the range start, lets the covered clip be dropped while the trimmed remainder of the next clip is not moved back to the range start. That would leave a gap and the wrong duration. I still need to find where the shift is computed before I change it, and it should be fixed in one place so that delete and replace share it.

The test builds a quiet 0–2 s clip followed by a loud 2–4 s clip. Deleting 0–3 s must leave a 1 s composition with the loud peak in its first second. After Undo, which is not itself checked, pasting a 1 s clip over 0–3 s must give 2 s. The pasted clip's peak should sit in 0–1 s and the loud remainder in 1–2 s. Measuring peaks inside windows keeps the check clear of the clip edges.